The detailed attendance report, its Excel export and the Tally export all come out as one row per employee per day. The viewer and exporters expect one row per employee: attendance totals (present, absent, late, early exit, overtime), category and type columns, then one worked-hours column per date, and for Tally also week-off, holiday, leave and LOP counts. The employee in-out report has the same problem: it should be a grid of employees by day with a caption row of dates. Until the data matches these layouts, these reports are wrong or fail to render.

Right now `SelectDetailAttend` returns `AttendanceDays`, which is one row per employee per day, and then adds empty `EmployeeCategory`, `EmpCategory` and `EmployeeType` columns so the viewer can strip them. `Select_DetailAttendanceforExportTally` returns the same day rows without even those columns. `SelectInOutEmployeeNew` returns the day rows with a copy of `AttendanceTotals` as a second table. None of these matches what the readers expect. The detailed report and its exports read a fixed block of per-employee columns and then treat everything from the 20th column on as dates. The in-out report reads a `Day1..DayN` grid plus a table of captions.

For the detailed report I want one grouped query that shares the detailed layout between the viewer and the Tally export. The Tally export passes extra trailing columns in through a `more` fragment. The select lists Employee Id, Employee Name, Gender, Present, Absent, the late, early-exit and OT day and minute sums, Norm, WeekOff and Holiday OT, Others, LevelName, and then the three category and type placeholders as empty strings. That makes 19 columns, so the first date column lands at position 20. After those come one column per day, named with the date as dd-MMM-yyyy in the invariant culture. Each day column holds `WorkedMins` summed for that date, divided by 60 and rounded to two places. Each date is bound as its own `@D`n parameter rather than built into the text. Day status comes from `DayStatus`: P and A are counted directly, and anything else goes to Others. For Tally, the extra columns count WO, H and LOP, and a `Leave` column counts every other status outside P, A, WO, H and LOP. I could keep reshaping the `AttendanceDays` output in C#, but the sums belong in the grouped query, next to the filters that `RptArgs` already builds.

I need to handle the date bounds carefully. If both dates fail to parse I return `NoRows()`. If only one parses I use it for both ends, giving a one-day period. The loop stops once `first.AddDays(n)` passes `last`, so a reversed range produces no day columns.

For the in-out grid I keep `AttendanceDays` as the source and pivot it in memory. I build `SlNo`, `Name`, `Employee_Code_Id` and `Designation`, then `Day1..DayN` covering the period. The second table holds a single row with id 1 and each day's date as its caption. Each cell is "in#out#hours#status". A new grid row starts whenever `Employee_Code_Id` changes from the previous day row. That relies on `AttendanceDays` returning each employee's days together, which I should confirm. The column index comes from the row's `Date` minus the start date, so a date outside the range would throw. The filter should prevent that, but it is worth checking. Days with no row stay empty. When neither date parses, the grid falls back to today.

Both in-out methods should pass `empAutoId` through `G43Self` rather than using it directly. I need to check what that helper does to the id before relying on it. Separately, the report viewer has to switch from `SelectDetailAttendDays` to `SelectDetailAttend` so it gets the new shape.

A test should pin down several things. First, that the 20th column of the detailed result is the first date and that its header is formatted as dd-MMM-yyyy. Second, that each day's hours equal worked minutes divided by 60, rounded to two places. Third, that the Tally result ends with WeeklyOff, Holiday, Leave and LOP. Fourth, that the in-out grid has one row per employee with the right cell filled at the right `Day` index. Finally, that the caption row lines up with those day columns, and that a period with only one parseable date gives a single day.